When a food dish with health is crafted and then a recipe without health is crafted, the earlier dish's bonus stays in the dish context. The bonus then inflates the Cooking skill raise for the unrelated craft. Crafting a recipe without health should leave no leftover dish bonus.

Right now the crafting prefix reads m_craftRecipe from InventoryGui and takes the item's shared data. It returns early both when that data is null and when m_food is zero or less. Only a health-food recipe writes DishContext.Bonus and DishContext.Name. So after FishWraps sets a bonus of FoodPower, crafting something like MeadBaseTasty leaves Bonus and Name untouched. If the dish's bonus was never used by a raise, the next raise picks it up even though the recipe has no health. The old comment called leaving the context unchanged intentional, but that is exactly what leaks.

I'll split the two cases. A null shared still returns without touching the context, since there's no recipe to speak of. A recipe without health resets Bonus to DishContext.None and clears Name to an empty string before returning. The existing test asserting the bonus persists must be renamed and inverted. It should craft FishWraps, then a zero-food item, and check that Host.Raise on Cooking yields the plain 5 with no added bonus.